Raw SQL run through the session's Execute helper does not take part in the session's open transaction, so it is not committed or rolled back together with the other work in that session. Also, when starting the transaction fails while a session is being created, the half-built session leaks. Both should behave correctly.

Execute currently hands the SQL straight to Dapper on Session.Connection with no transaction argument. The stateless session has already begun a transaction, and ADO.NET providers commonly reject a command on a connection with a pending transaction unless that transaction is set on the command. Either way, the statement does not belong to the unit of work. NHibernate's ITransaction does not expose the underlying DbTransaction directly. So I create a command from the connection, call Session.Transaction.Enlist on it, and pass cmd.Transaction to Dapper's Execute. The scratch command is disposed right after. This also needs Session.Transaction to be non-null when Execute runs. That holds after creation, but it probably deserves a look for other code paths.

In the factory method, if BeginTransaction throws, the SessionAsync and its stateless session are dropped without cleanup. I'll wrap the call, DisposeAsync the result on failure, and rethrow. Disposal may read IsActive on a transaction that was never set. I'm making IsActive null-tolerant so it returns false in that case. WasCommitted and WasRolledBack stay as they are. Tests should check that Execute followed by rollback leaves no rows, and that a failing BeginTransaction disposes the session and rethrows the original exception.